The catch basin dialog builds its result buffer by calling helpers as if they were instance methods on ResultBuffer. Those calls fail to build, or fail to resolve, under the current setup. The dialog should still return the "surface" and "addtoprofile" values in the same way as before, so callers get the same data.

When the user confirms, the handler creates a new ResultBuffer. If cboSurface has a selection, it records the selected surface name under "surface" and looks up SurfaceObjId. If not, it records "NONE" and leaves SurfaceObjId unset. It then records chkAddToProfile.Checked under "addtoprofile". The problem is that AddStringToResult and AddBooleanToResult are called as members of ResultBuffer, and ResultBuffer probably does not define them. They were most likely meant to be extension methods, and those do not resolve here. The plain fix is to call them as shared helpers that take the buffer as their first argument.

I still need to check that helpers with those names and those parameter orders exist and are visible from this form. Other forms that use the same instance-style calls should get the same fix. The keys and values must not change. A test should confirm that the buffer holds "surface" with the selected name or "NONE", and "addtoprofile" as a boolean.